The marshalling helpers in Module1 have names that are hard to read and hard to search for. Examples are NativToMw_ManagedVideoFrameDescFromNative, MwToNativ_NativeVideoInfoFromMw and Video_Capture_Status_From_Native_VideoCaptureStatus. The names mix prefixes and casing, and they don't clearly say which type is converted in which direction. They should become short, consistent names that state what is converted and which way, so the video interop paths are easier to maintain.

Three call sites in this part of Module1 convert between native and managed video structures. The frame-converter thunk turns a native VideoFrameDesc into a MetaWebEx.VideoFrameDesc before it calls ConvertToRgb. The video-hook GetStreamDesc thunk fills a managed VideoHookStreamDesc and then writes it back into the native videoDesc. The recorder listener thunk converts a native CVideoCaptureStatus before it calls OnVideoRecordingCaptureStatus. The helper names are inconsistent, with prefixes like NativToMw and MwToNativ and underscore-heavy forms. One of them, MwToNativ_NativeVideoInfoFromMw, doesn't even name the VideoHookStreamDesc type it handles. The same renaming is going on across other helpers in the partial class, such as DeleteOwnedUnknown, MoveAssign and SwapVariantArrays, so these should follow that style.

I'll use a TypeFromNative / TypeToNative pattern: VideoFrameDescFromNative, VideoHookStreamDescToNative and VideoCaptureStatusFromNative. That keeps the direction in the name and ties it to the managed type. Behaviour must not change, because the arguments, the hr and flag handling, and the return values stay as they are. The helper definitions live elsewhere and have to be renamed together with these calls. I still need to look for any other callers of the old names. A build should confirm that all references resolve, and the existing video conversion tests, if there are any, should pass unchanged.